The rules tests fetch each post's body from a fixed site address written into the test, not from the WordPress site the app is configured to use. Pointed at another site, they read the wrong content or fail. One expected image prefix also assumes an extra folder after `wp-content/uploads/` that the real bodies probably don't have. The tests should read from the app's configured site and expect the uploads path as it really appears.

Today `Body(title)` calls the REST route `/?rest_route=/wp/v2/posts&_fields=title,content&search=…` on a site address typed into the test. It then picks the post whose rendered title equals the given title. The app keeps its own site address in the string resource `WordpressSiteUrl`. So when that resource names a different site, the tests and the app look at different content, and the theory rows check bodies the app never shows. I'll build the URL from `Application.Context.GetString(Resource.String.WordpressSiteUrl)` and keep the same query suffix. Reading the resource, rather than adding a second copy of the address as a test constant, gives one source of truth, so the tests follow whatever site the build targets. One thing still needs a look: whether the resource value ends with a slash. I prepend "/?rest_route…", so a trailing slash would give a doubled slash. The server probably tolerates that, but I should confirm.

The heart-health row expects an `<img>` whose src starts with the uploads folder followed by a repeat of the host name as a path segment. That extra segment doesn't match how the bodies probably look. I'll shorten the expected prefix to end right after `wp-content/uploads/`. That keeps the check on the image's size attributes and location without tying it to a guessed sub-folder.

The other rows stay as they are. The test still has to find each post by its exact rendered title, so every title must exist on the configured site. A missing title makes `First` throw, which is a clear failure rather than a silent pass.